With automatic exclusion turned on, picking a value in one combo box of the group can disturb another box. When the group takes that value out of the other box, that box's selection or recorded index can change, and extra change notifications can fire. Each box should keep its own selection and report only real user picks.

Right now SelectedIndexChanged looks up the new value's position in mEnumArray. When mAutoExcludeSelection is set, it calls AddItem to put the previously remembered value (AEImemory) back into the other box, and DeleteItem to take the current value out of it. Editing another box's items this way can change that box's selected index. The same handler is probably wired to every box, so it runs again for the other box while the first call is still under way. That nested call treats the side effect as a user pick. It runs the exclusion logic again, overwrites mSelectedItemsIndex for that box, and logs a change nobody made.

The simplest fix is a private mExcluding flag. I set it around the AddItem and DeleteItem pair, and the handler returns at once while it is set. I could instead unhook and rehook the event on each box, but that is more code and easy to get wrong. The test should pick Yes in box 0 and then No in box 1. It should check that box 0 still reports Yes and holds a single item, and that the change log gains only "0:0>1" and "1:-1>0", with no stray entry for box 0.